Discount lookup silently returns no discount for some product codes. When the discount list contains any rule whose code is shorter than the prefix being tried, the search fails outright and a matching rule is never found. It should find the best-matching rule regardless of other rules' code lengths.

The lookup lowercases the product code and tries ever-shorter prefixes of it. For each prefix it scans Data.Discounts for a rule whose lowercased code begins with that prefix and has no remaining characters matching anyRemainingCharacter. The "begins with" test is written as d.Code.ToLowerInvariant().Substring(0, tomatch.Length) == tomatch. Substring throws when a rule's code is shorter than tomatch. The existing comment says FindDiscountRate catches that and returns no discount, so one short rule code reached in the list before a match aborts the whole search before any prefix, even a valid one, gets a chance.

I will replace that test with StartsWith(tomatch, StringComparison.Ordinal). It means the same thing but returns false for short codes instead of throwing. Ordinal keeps the exact character comparison the equality check did. The later Substring(tomatch.Length) only runs once StartsWith is true, so the code is at least as long as the prefix and it cannot throw. When the lengths are equal it yields an empty string. The catch in FindDiscountRate and its comment still need a look, since they probably no longer describe anything. A test should include a short rule code ahead of a longer matching rule in the list and check that the longer rule's discount comes back for a product code longer than the short rule.